The overlay has no way to show guidance figures toward the next point: distance, bearing, height to make up, target altitude and speed, an arrow angle relative to the nose, and our own altitude. Guidance needs these, with dashes shown when nothing is known. Building waypoints and voice lines should also need less boilerplate.

The overlay's flat model is made of small records, such as RouteWaypoint, RouteDot and VoiceLine, that the view binds straight into. Nothing in it carries navigation numbers, so a guidance panel has nothing to read. I am adding a NavData record that sits next to the others. It holds a HasData flag, so the view can show dashes without checking each field. It holds Dist in nm, Brg, AltDiff in ft, TargetSpd and ArrowAngle as plain doubles. TargetAlt and OwnAlt are nullable because either may be unknown even when there is a next point. I am keeping it as a positional record to match the file's style, rather than a class with settable properties.

While I'm here, I'm giving RouteWaypoint.Arriving a default of false, and VoiceLine's Text and Keys defaults of empty strings. Callers that only care about the state or the position can then skip those arguments, and existing calls still compile. The main model, and the view code that formats or dashes these values, still need wiring. That is probably in files I'll check next. A test should confirm that HasData false renders dashes and that null altitudes are handled.